Searching text that contains half-width katakana with voiced or semi-voiced sound marks (e.g. ｶﾞ, ﾊﾟ) fails to match the equivalent full-width characters (ガ, パ). Users expect these forms to match each other, so search and highlight positions must treat the base kana and its mark as one character.

The loop that builds the normalized text and its position map takes one character at a time. It runs each through SanitizeAndNormalizeString by itself, then records the source index for every output character. A half-width dakuten ﾞ or handakuten ﾟ is a separate code point. Normalized alone, ｶ becomes カ and ﾞ becomes a standalone mark, never the composed ガ. So a query written in full-width never finds the half-width form.

My fix is to look ahead one character. When the next one is ﾞ or ﾟ, I normalize the two-character substring together, map every output character to the base index i, and then advance i past the mark. I keep the per-character approach rather than normalizing the whole string, because the map from normalized position to source position depends on it. A test should confirm that ｶﾞ and ﾊﾟ match ガ and パ, that the reported offsets still cover the original text, and that a mark at the very end of the text does not read past the bounds.